Embedded-expression text fails when its literal parts contain curly braces. For example, a template with "{" or "}" outside any expression either breaks or comes out wrong. Literal braces should pass through unchanged, whether or not the text holds expressions.

The builder turns each EmbeddedExpressionTerm into a composite format string. ConstantTerm values are appended raw, and each expression becomes an index placeholder. The result goes to EmbeddedExpressionsNode, which probably runs it through string.Format. That means a literal "{" or "}" in a constant part is read as format syntax, which throws or misplaces values. The fix is to escape the constant text by doubling braces before appending it, so only the placeholders I generate count as format items. I escape at the source rather than post-processing the built string, because afterwards I can no longer tell my placeholders from user braces.

Escaping brings a knock-on effect. When index is 0 there are no expressions, and the format string goes straight into a ConstNode. After escaping, that text would still hold doubled braces. So I unescape it with string.Format(format) with no arguments, which collapses "{{" and "}}" back to single braces and cannot fail now that every brace is escaped. Tests should cover braces in plain constant text, braces next to real expressions, and text with no braces at all.